The box collider that CableStretcher builds between its two endpoints sits in the wrong place whenever startPoint lies to the right of endPoint. It is offset instead of covering the cable. The collider should always span the gap between the two ends, whichever way round they are placed.

Right now the collider's size.x is the absolute horizontal distance between startPoint and endPoint, which is fine. But center.x is startPoint.x plus half that absolute distance, minus transform.position.x. That only lands at the midpoint when startPoint is the left end. If the points are swapped, the centre is pushed a half-span past startPoint to its right, so the box no longer covers the cable. The existing comment even states the left-end assumption. The fix is to use the arithmetic mean of the two x positions, minus transform.position.x. That is symmetric, so it needs no branching on which end is smaller.

I'll rewrite the comment to say the collider is centred between the ends. The vertical stretcher had the same start-is-lower assumption, so it should get the matching fix. A test should place startPoint right of endPoint, for example start x=3 and end x=1 with the object at x=0. It should assert centre 2 and size 2, and also check the normal ordering gives the same result.